When the item lookup in DocumentTotalsForm returns no data, the form goes on and works with a null or empty result table, which can throw or act on rows that do not exist. It should quietly return early whenever the lookup yields nothing usable.

In two places in DocumentTotalsForm, the code sets an item-key parameter on queryRunner and runs a query through queryRunner.ajgr with a ref DataTable. Today it returns early only when ajgr returns a value greater than zero, which probably signals an error. A return of zero with a null result, or with a table that has no rows, falls through, and the code after it probably reads the table or its first row. That would throw or misbehave when the item is not found.

The fix is to widen the existing early-return condition in both methods so it also returns on a null result or a zero row count. I'm keeping the same short-circuit order, so the query still runs exactly once. I'm not adding a separate check or message, because the current behaviour on failure is already a silent return. A test should run each path against a query that returns no rows and confirm nothing throws and nothing is changed.